The test for the project tab only checks that deleting an activity removes that activity from the report. It never checks what happens to the hours and material already booked on it. When Mauerwerk is deleted, its staff and material entries should go with it, and the employee and material totals should drop by their share, both on screen and in the stored report. Turning time recording off for one test is also done by hand inside job 11 with its own try/finally. Any test that needs time recording off should be able to ask for it and have the setting restored afterwards.

Today `With` logs in behind the licence, sets the favourites, and remembers which reports already exist. It runs the test, then restores the favourites and deletes any new reports. Job 10 calls it with no favourites. It picks the project and date, edits the activities, deletes Mauerwerk, and asserts only that the row is gone, that the project and date are stored, and that one Vorgang remains. Job 11 needs time recording off so that the employee total is the sum of the hours typed. It reads `IsTimeReporingAvailable`, switches it off inside the test body, and restores it in an outer try/finally wrapped around `With`.

What is missing is coverage of the cascade. Deleting an activity should remove the personal and material entries booked on it and lower the totals, and nothing checks that. I want job 10 to book hours and material on both Baustelleneinrichtung and Mauerwerk and then delete Mauerwerk. After that, the Personal tab should show 3.50 for Müller Peter and the Material tab should show the Zement group at 3. The stored report should hold exactly one personal entry with MENGE_TOTAL 3.5 and one material entry at 3.0. For the hours total to be a plain sum, job 10 also needs time recording off, which is the same need job 11 has.

Copying job 11's outer try/finally into job 10 would duplicate fiddly restore code. The restore belongs where the favourites and reports are already cleaned up. So I give `With` an optional `timeRecording` argument that defaults to true. It captures the current value, applies `settings.IsTimeReporingAvailable &= timeRecording`, and resets the value in the same finally block that deletes the reports. Using `&=` means the default leaves the setting exactly as it was, and false only ever switches it off. A test can never switch time recording on by accident. Job 11 then collapses to a plain call with `timeRecording: false`, and its comment about job 15 moves to the call site.

Job 10 needs an employee and a material on the report without going through the add dialogs, so I pass favourites. "P1001" is probably the favourite form of Müller Peter, whose INR is 1001 in job 11, and "MZement CEM II 25 kg" is probably the material favourite. Whether favourites really land on a new report this way still needs a check against the favourites code. Job 10 also has to go back to the Projekt tab before long-pressing the Mauerwerk row, because the entries are typed on other tabs.

There are some edge cases. The setting is read and changed before the try block but after `Favourites`, so a failure at that point happens before the test body runs. The finally block restores the setting inside the same `_device.Do` that deletes reports, so one device call handles both. The screen check for the Material tab reads `_device.Screen()` after tapping Personal, so the order of those two assertions matters. I use `{3.5:F2}` formatting as job 11 does, so the check follows the test machine's culture.

The tests should pin down three things. Deleting an activity keeps the remaining activity's hours and material intact while dropping the deleted one's entries. The totals on screen and in storage match the surviving share. Job 11 still behaves exactly as before with the setting restored by `With`.